When the sticky notes run under Mono, a borderless note cannot be moved by dragging its caption area, cannot be resized from its edges or corners, and double-clicking the caption does nothing. Mono does not turn mouse actions on the note into the non-client messages and move/size loop that the note's snapping and edge handling expect. The note should behave as it does on Windows. Dragging the caption should move it, dragging an edge or corner should resize it with the same snapping and limits, and double-clicking the caption should do what it does there. A locked note should stay put.

Right now the body panel only mirrors its background colour onto the inner multi-line TextBox and draws for plugins. All the move and resize behaviour lives in the note form, a Form_SnapMove, which decides caption versus edge in MyHitTest. Its WndProc reacts to WM_NCLBUTTONDOWN, WM_ENTERSIZEMOVE, WM_MOVING, WM_SIZING, WM_EXITSIZEMOVE and WM_NCLBUTTONDBLCLK. On Windows the OS produces that chain from a hit-test answer. Under Mono nothing produces it for this borderless window. The presses simply arrive as ordinary MouseDown, MouseMove, MouseUp and MouseDoubleClick events on the form itself, so none of the snapping code ever runs.

I don't want to copy the snapping and sizing logic into a Mono-only path, because the two would drift apart. I'll emulate the missing message sequence and send it into the form's own WndProc. That way the existing handlers keep doing all the work. WndProc is protected on Control, so from the panel I call it through reflection: I build a Message aimed at Parent.Handle, invoke it, and read back Result. It's a bit indirect, but it needs no change to the form's visibility or API.

The hooks go on the parent. When OnParentChanged fires and the parent is a Form_SnapMove, I subscribe to its mouse events. On left-button down I build a WM_NCHITTEST with the current screen cursor position packed as Y in the high word and X in the low word, and pass it to MyHitTest. A locked note (bLock) answers 0 straight away. I always send WM_NCLBUTTONDOWN with that code. If the code is nonzero, I record the starting cursor and Parent.Bounds and send WM_ENTERSIZEMOVE.

On each move with the left button held, I take the offset from the start point. HTCAPTION (2) shifts the whole rectangle. Codes 10 to 17 adjust the sides: left for 10, 13 and 16; right for 11, 14 and 17; top for 12 to 14; bottom for 15 to 17. I marshal the proposed RECT into unmanaged memory and send WM_MOVING for a move or WM_SIZING for a resize. The WMSZ edge value is the hit code minus 9. I then read the RECT back, since the handler may snap or clamp it, and apply it to Parent.Bounds. The memory is freed in a finally block. Always measuring from the original bounds, not adding up small steps, keeps rounding errors and snap corrections from building up. Mouse up, only if a drag was running, clears the code and then sends WM_EXITSIZEMOVE. A double-click sends WM_NCLBUTTONDBLCLK with HTCAPTION, but only when the hit test says caption.

Edge cases. Right-button presses are ignored so context menus still work. A press inside the text area (hit code 0) still sends WM_NCLBUTTONDOWN with 0 but starts no drag. A press on the top edge or a corner arrives as a hit code other than 2, so it resizes rather than moves. If the parent changes more than once, the handlers may be attached again, which still needs a look. Whether this whole path should run only under Mono, or also gets triggered on Windows, also needs checking.

For tests, the useful checks are the arithmetic: hit codes 10 to 17 map to the right sides and to WMSZ values 1 to 8, and the caption drag moves the rectangle without changing its size. A locked note should produce no movement, and the rectangle that comes back from WM_MOVING should be the one applied. Driving real mouse input is hard to do in unit tests, so the rectangle math is probably the part worth pulling out and checking.